When a record move or restore fails, the catch handler aborts the transaction and writes an error status and message to DeleteRef. If writing that status itself fails and comes back through the same handler, it can recurse without end or pile up nested errors. The failure path should write the error status at most once per failure and then throw the usual "There was an issue Deleting this record." exception.

On failure, the catch block in BaseRecordMove calls _DB.AbortTransaction, builds a dictionary with DeleteStatus set to the Error byte and Message set to ex.Message, passes it to UpdateDeleteRef, and then throws a UniqueException. Nothing stops UpdateDeleteRef from landing back in this same handler if it fails, probably because it runs through the same move/transaction machinery. Then the handler tries to write the error status again, and again. I still need to check exactly how UpdateDeleteRef reaches back, but the code as it stands has no protection against that loop.

I'll add a private instance flag. The handler writes the error status only when the flag is clear. It sets the flag around the UpdateDeleteRef call and clears it in a finally, so a later, separate failure on the same object can still record its status. When the flag is already set, the nested failure skips the write and just throws the wrapped exception. That leaves the outer write's own failure to propagate normally. The flag is per instance, not static, so other moves are not affected. A test should make UpdateDeleteRef fail by re-entering the handler. It should check that only one status write is attempted, that a UniqueException comes out, and that the flag is reset afterward.